The viewer's graphics source files still import many namespaces they no longer use: sheet and task-pane controls, app, runtime, print, edit, option, dialog, form and drawing namespaces. The new graphics classes need only a few. Each file should import only what it actually uses, so its real dependencies are clear and the viewer stays loosely coupled to UI and app layers.

This file sits in the MiteTro.BELVOLOR.CoreOptions.McViewer.DotNetViewer namespace. It imports HyControls.Sheet, the app, runtime, print, edit and option interfaces, the McViewer Edit, Form, Data and Dialog namespaces, and the HYSSOP HyDrawing and HyForm option namespaces. Apart from System.Collections.Generic, the rewritten graphics code (the element, trans element and manager partials) only touches System, System.Drawing, the BELVOLOR CoreImpl data and StructInfo, the interface namespace with the static McDefine import, and the HYSSOP HSData interface and implementation. So I am keeping those and dropping the rest, as the sibling file that imports HyControls.TaskPaneCtrl is also being trimmed. Nothing in the body changes.

The risk is that an extension method or a type still comes from a dropped namespace, for example something in McViewer.Data or Interface.Edit. I need to check that by building. A successful compile of the viewer project is the test. There is no behaviour to pin down, but the existing viewer tests should still pass.